The trigger zone sends every touching actor message 0, an unexplained literal. Readers can't tell what the trigger means to signal, and the code breaks silently if message IDs are renumbered. The trigger should send the named "win" message, and the header comment should say so.

Right now Tick walks m_actorsToTrigger and calls SendMessage(goActor, 0, null) for each queued actor, then clears the list. The 0 is a magic number. The file's own header says only that actors get "message 0", so the intent (this zone marks a level win) lives nowhere in the code. I want the value to come from a named MessageType member, Win, cast to int because SendMessage takes an int. I'll also update the header comment to match.

Receivers probably switch on message IDs, so I still need to check that MessageType.Win exists and actually equals the value receivers treat as a win. Otherwise the behaviour changes quietly. If the enum doesn't define it yet, I have to add it, and I need to look at whatever now handles 0. A test should pin down that an actor contacting the trigger receives exactly one Win message on the next Tick, and that the queue is empty afterwards.